Some local names in the construction drawing renderer are misleading or break the C# naming style, which makes the dimensioning code harder to read and review. The flag that controls whether detailed dimension chains are always drawn is named after a profiled sill, but it really tests for a curtain wall. The vector helper is named as if it returned a perpendicular, but it returns a unit vector. A few locals use snake_case or vague names. Rename these so each name says what it holds. Rendered output must stay exactly the same.

The renderer decides per side whether to draw the detailed horizontal or vertical chain in addition to the overall dimension. The condition is true when the chain has more than two points, or when a flag called profiledSill is set. That flag is computed as `layout.Geometry.CurtainWall is not null`, and the comment next to it says a curtain wall always gets both chains. So the name describes something the code never checks. I will call it isCurtainWall so the condition matches its comment. It is used in the top-chain and side-chain ternaries and nowhere else in this method, so both uses must be renamed together.

The helper Normal scales a vector to unit length and returns a zero vector unchanged. In geometry, "normal" usually means perpendicular. DrawAligned makes the confusion concrete: it calls Normal(b - a) to get `along`, and the line right after builds a local literally named `normal` as the perpendicular (-along.Y, along.X). Reading those two lines together suggests the wrong thing. I will rename the method to Normalize, which is the verb for what it does. Its callers in the corner-angle labelling and in DrawAligned have to change. Before I finish I should search the whole file and project for any other caller of Normal. It is private, so any other caller can only be in this class. The zero-vector guard and the math stay as they are.

In the angle labels, the local `shown` is the normalized sum of the two unit edge directions, so it is the bisector of the corner. The label is pushed along it by `reach`. I will name it bisector. The reach calculation, which divides by the sine of half the angle with a 0.2 floor and adds 14 * s, is not touched.

The vertical dimension helper uses top_px, bottom_px and frame_px. The snake_case clashes with the camelCase used everywhere else. Also, frame_px is really an X coordinate taken from `layout.ToPixels(x, 0).X`, the side the extension lines run to. I will use topPx, bottomPx and sideX. The local `label` is a float X position, not text, so it becomes labelX. It is used in the rotation pivot and in the DrawText call, and both must move together. Otherwise the text would rotate about one point and be drawn at another, at least in source. The compiler would catch a missed rename anyway.

I considered other options. I could rename only the snake_case locals, or leave Normal and add a comment. A comment next to a misleading name still invites misuse the next time someone wants an actual perpendicular. Renaming is cheap here because everything involved is private or local.

Nothing about output should change, so no new test is strictly needed. The right check is that existing rendering tests still pass unchanged. If there is a snapshot or image-comparison test of a construction drawing, ideally one with a curtain wall, angled corners and vertical dimensions, it should stay pixel-identical. If no such test exists, a small one that renders a curtain-wall layout and compares it with a stored bitmap would guard against a rename that quietly swapped arguments.